The permission set info view's user control has a class name with inconsistent casing: "set" is lowercase, unlike the PascalCase used for type names. The name should read as two properly capitalised words, so it is consistent and easy to find, while the control behaves exactly as before.

Right now the partial class PermissionsetUserControl in the InfoViews namespace registers a Title dependency property. It uses typeof(PermissionsetUserControl) as the owner type and string.Empty as the default. Its constructor only calls InitializeComponent. The fix is purely a rename to capitalise "Set". Every place in this file that names the type has to move together: the class declaration, the constructor, the owner type passed to DependencyProperty.Register, and the summary comment mentioning the .xaml file. If the owner type kept the old name, the file would no longer compile. Nothing else in the file changes: the namespace, the Title wrapper and the property metadata stay as they are.

The class is partial and calls InitializeComponent, so the XAML x:Class probably has to be renamed to match. Otherwise the generated half won't line up and InitializeComponent won't resolve. Any views that instantiate the control by name also need a look. The .xaml and code-behind file names should probably follow too. To test, the project should build, and the info view should still show the control with a bound Title.